When "New map" succeeds, the geography and scenario are chosen and the selected cells are imported, but no map ever appears on the sheet. Users expect the map to be drawn right after the import and to become the active map. The ribbon should then reflect that a map of that kind is active, not stay as if there were no map.

Today newMapButton_Click stops once dataImp.getData returns SUCCESS. It stores dataImp.dataFiles on the selection and does nothing else, so the import produces files that nothing reads. The ribbon also keeps no record of whether a map exists. I want to hand the scenario and selection to MapsManager.createMap with a default GlobalParam. The manager builds the scenario's Map, draws it, and makes it active. Activation calls back into the ribbon with the map's associatedState, or NOMAP when no map is active. So the ribbon needs a stored state, starting at NOMAP, a read-only state property, and a public setState.

I keep map creation in the manager rather than the click handler, because saving to the workbook and rebuilding maps when it opens need the same list of maps. If the engine can't configure the map, createMap takes it off the sheet and returns null, and the ribbon state stays as it was. For now setState only stores the value; showing the right groups comes later. A test should create a FILL_QUANT_SYMB_QUANT map and check that it is the active map and that the ribbon state is DUALQUANTIFOCUS.